In the handler that opens the new-client dialog, the local flag that remembers whether the auto-close timer was running is named `isTChecked`. That reads like a checkbox state and confuses readers. It should be renamed to say what it holds, with no change in behaviour.

Right now, when the client id parses as an int, the code reads `tmrAutoClose.Enabled` into `isTChecked`. If the timer was running, it stops it, then shows `FrmNouveauClient` modally via `ShowDialog`. Afterwards it restarts the timer only if it was running before, and then focuses `txtMontantDep`. The logic is right: it keeps the form from auto-closing while the modal dialog is open, and it does not start a timer that was off. The only problem is the name, which suggests a checkbox's Checked property rather than the timer's Enabled state.

I am renaming the local to `isTimerEnabled` and changing nothing else. It is a method-local variable, so both uses sit in this block and no other code depends on the name. I considered pulling the stop/restart into a helper, but for one call site that would be more churn than it is worth. Since behaviour is unchanged, no new test is needed. A quick manual check that the timer resumes after the dialog closes, and stays off if it was off, is enough.